Flattening a string into a byte buffer, or reading one back, fails with "string won't fit this buffer" even when the length prefix and characters fill the buffer exactly, with no bytes to spare. Exact-size buffers should work in both directions, so callers need not over-allocate by a byte.

The `Flatten` extension checks whether the buffer can hold a four-byte length prefix (`sizeof(int)`) plus `str.Length` bytes, starting at `startingIndex`. The reading counterpart makes the same check using the length it reads from the buffer. Both throw `DataException` when `buffer.Length <= startingIndex + sizeof(int) + length`. The required end offset is exactly that sum, so a buffer whose length equals it is big enough. The `<=` wrongly rejects that case, which is an off-by-one. The fix is to use `<` in both places and leave the other logic as it is.

Tests should cover three cases in each direction: a buffer exactly the needed size succeeds, one byte short throws, and a round trip at exact size returns the original string. An empty string also needs a test, since it needs exactly `startingIndex + 4` bytes. The check counts one byte per character. Whether the encoding really writes one byte per char is probably worth a separate look.